The Catalyst status dialog no longer builds against the current shared enums. The service, hardware-alert and subscription state members it switches on have been renamed, and one duplicate expired value is gone. Its close, restart, help and subscribe buttons also have no click handling here, so they cannot close the dialog or restart the connection. The dialog should again show the right text and icons for each state. Close, help and subscribe should simply close it. Restart should close it and hand control back to the caller so the connection starts again.

The dialog reads `catalystUtilities.ServiceState`, the antenna's `HardwareAlertStates`, the result of `IsHardwareCompatible`, and `catalystUtilities.SubscriptionState`. It turns each into a text and status icon and sets the flags `servicesConnected`, `antennaConnected` and `licenseActive`. Every switch still names the old members: `ServiceStates.Connected`/`InitError`, `HardwareAlertStates.Success`/`Ignore`/`Error`, and `SubscriptionStates.Subscription`/`Expired1`. The shared types now use `Installed`/`NotInstalled`, `Green`/`Amber`/`Red` and `Active`, and `Expired1` no longer exists. The neighbouring dialogs hit the same kind of break with `LoginStatus`, `PageType`, `GPS_CorrectionMode` and the sound type, so this is one sweep across the dialogs.

I will map each old member onto its new name and keep every branch body as it is. `Installed` takes the "services connected" text and success icon and sets `servicesConnected`. `NotInstalled` shows the init-error string. `Green` marks the antenna connected. `Amber` marks it connected only when `testSettings` is on. The compatibility check compares against `Red`, so warnings and any other non-error state still count as compatible. In the subscription switch, `Expired` already shares a body with `Expired1`, so I can drop that label without adding a case. I considered adding a default branch or new handling for states the enum might have gained, but that would change what the user sees. The aim is only to follow the rename, so the existing default branches stay as they are.

The button handlers are the other gap. The dialog's buttons probably already subscribe to handlers that have no definition here, which would be a second compile failure. This still needs a look against the wiring in the file. I will add `DialogCancel_Click`, which reads `ButtonFunction` from the `SolvarixButton` sender and dismisses the dialog. When the function is `M_buttonbarfunc.RESTARTCONNECTION`, it also invokes `closeCallback` through a null-conditional call. I will add `LicenseSubscribe_Click`, which just dismisses. This follows the pattern the sibling dialogs are gaining, where one handler switches on `ButtonFunction` instead of having one method per button.

On ordering: I read the button function before calling `Dismiss()`, because the sender's state should not be relied on after teardown. Then I call the callback after dismissing, so the caller's restart does not race against a dialog that is still on screen. If no callback was supplied, restart just closes the dialog, like close and help. Any button function other than restart takes the plain-dismiss path, which fits help and close going through the same handler.

The other dialogs need their own renames and button handlers; they do not depend on anything in this file. The mapping assumes the new names carry the same meaning as the old ones. For example, `Installed` is treated as the old `Connected`, and `Amber` as the old `Ignore`. That is probably right given how the names pair up, but it is worth confirming in the enum definitions.

A test should pin each state to its text, icon and flag:
- `Installed` sets `servicesConnected`, and `NotInstalled` shows the init-error text.
- `Green` sets `antennaConnected`; `Amber` sets it only with `testSettings` on.
- `Red` leaves the compatibility text and icon at their defaults, while any other result shows them as compatible.
- `Active` shows the active text with the license name and sets `licenseActive`; `Expired` shows the expired text.

For the buttons, restart should invoke the callback exactly once after dismissing, and close, help and subscribe should dismiss without invoking it.